Every cache assistant in the Radar data services implements the untyped XML cache interface by hand. Each one parses the XML string into a document, takes the root element, casts the object argument to its entity type and returns OuterXml, and every nested class repeats that same code. In EventoDataService the work on an Evento's attributes and child nodes is mixed in with that parsing and casting. The assistants should deal only with their own entity and an XML node, so that a mistyped cast or a forgotten OuterXml return cannot happen, while cache behaviour stays the same.

At present EventoCacheAssistant implements IXmlCacheAssistant directly. FromXml loads the string into an XmlDocument and reads the Evento from DocumentElement. ToXml loads the existing XML, casts objectData to Evento, updates attributes and child nodes, and returns node.OuterXml. EhInclusao ignores its id argument and casts objectData to check Id == 0. SetId casts through a ref object. TabelaFeriados, CBO, ItemTabelaESocial, Municipio and Horario all use the same shape, so the parsing and casting is repeated in each of them, and every cast is unchecked until runtime.

I want a generic base, CacheAssistant<T>, that owns the string/document round trip and the casts, and exposes typed protected hooks: Le(XmlNode), Grava(XmlNode, T), EhInclusao(T) and SetId(T, long). Each assistant then keeps only its mapping code. Merging everything into one reflective serializer would not work, because the mappings differ too much. Evento has list attributes that use the private helper for comma-separated values, and it has historical child nodes. CBO conditionally removes the "instrutor" attribute. So I keep the per-entity code and move only the plumbing. Grava edits the node it receives in place, so the base must return the root's OuterXml after calling it. Otherwise children appended under the existing node would be lost. The unused id and userData parameters disappear from the hooks. The base probably still has to accept them to satisfy IXmlCacheAssistant, and that needs a look.

Callers that construct these assistants should not need changes, since the type still fits the interface. That also needs confirming across the remaining data services. A test should round-trip an Evento, including its lists and history entries, through ToXml and FromXml. It should also check that EhInclusao is true only when Id is zero, and that SetId narrows the long to ushort as before.